The tutorial test for a new account stops early. It follows the tutorial until the own city's Enter on the map opens the MAGICARMY talk, and then it ends. None of the later steps are checked: going back to the map, attacking the first PvE and winning its battle, claiming quest 1 with its general, and drawing the lucky draw for free. A break in any of these goes unnoticed. The test should drive the tutorial that far and confirm each step comes up in turn, ending at the dialog that follows the draw.

Right now the test creates a new account and confirms the camp choice. It taps through the narration, waits for the city with the FTE module and battle UI, and touches the zombies' gift box. It then touches the own city's shell on the map, taps Enter, and waits for FTE_DIALOG_MAGICARMY in the FTE mask's words0. That is the last check. The tutorial goes on well past that point, so most of it is never exercised.

The plan is to extend the same script. After the talk I wait for MapTileCityShell under MapView/Lod0, then touch the screen centre, since that is probably where the camera leaves the PvE tile. Next I wait for button.attack in the CityInfoMenu and tap it in the MapPVESpaceInfoView. I wait for the squad dialog's btnAttack, tap it, and wait for resultTitleWin with common.win. Tapping the dialog mask brings back the QuestMenu's btnClaim. After the claim come the RewardToaster and then the GainGeneralToaster, each dismissed through fteCollider. A few more collider taps lead to fte.dialog.event22, then the LuckyDrawLayout's button, then item2's btn, and the test ends on fte.dialog.event23.

The path strings get long and repetitive. I am pulling the FTE mask, MainChrome, DialogMask and LuckyDrawLayout prefixes into local constants, and I am rewriting the existing FTE and chrome references to use them too. That keeps the old and new steps consistent. I could have written each path out in full as the earlier lines do, but with this many taps it would be hard to read.

Timing is the fragile part. The battle can run long, so the win wait gets a generous timeout. The other waits are scoped to a path, so a button of the same name somewhere else cannot match early. Where a button exists before it is live, I add short waits before the tap. That covers the squad dialog's fade-in, the draw list and the FTE collider after the general's toaster. Matching on component lists that include FTETrigger pins down that the tutorial has hooked the button, not just that it exists.

Other code has to change with this, or the tutorial stalls further on. The fake building list in FTEModule after the farm step probably also needs the infantry camp, since a training step uses that block. TroopTrainingMediator also needs to register an FTE trigger for the train button, keyed by troop name and level. I will still check against the tutorial data that these steps come in the order I expect.

The test should confirm several things in turn. The return to the map works, the PvE attack reaches its squad dialog and a win, and quest 1's claim shows both the reward and the general. Finally the lucky draw's item draws and the tutorial moves on to event23. I stop there rather than going deeper. Each added step is one more timing risk, and event23 is a clear marker that the draw was accepted.